The edge-distance calculation in this file builds two helper rectangles from the anchor points, one for anchors with no X hole offset and one for anchors with no Y hole offset. It calls them rcVPMaxRight and rcVPMaxDown, yet each is used for two opposite edges: right and left, or bottom and top. The names point to only one edge each, which makes the c1–c4 formulas hard to check. The same logic elsewhere in the calculation uses different names again. The rectangles should carry names that say what they hold, the same way everywhere, with no change in results.

In this else branch the code loops over Position.Geometry.AnchorPts. Each anchor whose HolePts X component is below 0.00001 in absolute value, or every anchor when Position.IsToFillHoles is set, goes into one rectangle. The Y component feeds a second rectangle the same way. The first rectangle then sets both Rightc1Rand, from its Right edge, and C3_Rand, from its Left edge. The second sets C2_Rand from Bottom and C4_Rand from Top. Each distance is the absolute gap to the full anchorRect, plus the matching C value, or Pzmax when that edge is inactive.

The trouble is naming alone. rcVPMaxRight says "right", but its Left edge drives the left-edge distance just as much. rcVPMaxDown says "down", but its Top edge drives the top edge. The real difference between the two rectangles is the axis whose hole offset filters the anchors. Someone reading the C3 or C4 line could easily think the wrong rectangle is in use. The same pattern in the other calculation uses anchorRectTest and secureRect, which say even less. I am giving both places the same names, anchorRectX and anchorRectY, taken from the filter axis. They then also sit next to the existing anchorRect that they are compared against.

I thought about pulling the loop into one shared helper that returns both rectangles, since the two copies are nearly the same. That changes structure in calculation code where the loop index names differ (i here, I there) and the fallback values differ (Pzmax here, dn there). A rename-only step keeps the risk at zero and makes a later helper easy to review. So for now I only rename, and I keep the loop, the 0.00001 tolerance, the IsToFillHoles shortcut and the Empty-then-Union pattern exactly as they are.

Edge cases stay the same because no behaviour changes. If no anchor passes a filter, that rectangle stays Rect.Empty and the edge math reads its edges as before. Whether that can happen while an edge flag is active is an existing question I am not touching. In both places I need to replace every use, both the declarations and the four distance formulas, and leave no old name behind, or the build breaks. Other methods may repeat this pattern, so the project still needs a search for rcVPMax and similar names.

Tests should pin down that results do not change. For a layout with mixed hole offsets, with IsToFillHoles off and then on, and with each edge flag turned on alone, the four edge distances and the final resistances should match what the code gives today. One case should have anchors offset only in X. That checks that the right and left distances come from the X-filtered rectangle, and the bottom and top distances from the Y-filtered one.